In the attachment search, a file name or description that starts with '%' (for example "%report") is matched exactly instead of as a pattern, so wildcard searches with a leading '%' find nothing. A '%' anywhere in the term, including at the start, should trigger a LIKE match. This also brings these fields in line with the attachment-name filter.

Right now the search builds an `IDOperativeByCommonID` with `ComparisonOperator.Like` for `strFileName` and `strFileDesc` only when `LastIndexOf("%") > 0`. `LastIndexOf` returns 0 when the only '%' is the first character, so "%abc" falls through to the exact-match branch. The existing comment even says so and notes that the attachment-name filter accepts '%' anywhere. That inconsistency is the bug: a leading wildcard is the most common way to search for a suffix. The fix is to compare with `>= 0` for both fields and drop the comment that describes the old behaviour. I'm keeping `LastIndexOf` as it is rather than switching to `Contains`, because the change should stay small and `>= 0` means the same thing.

For edge cases, a term that is just "%" now becomes a LIKE that matches everything, which seems acceptable. Terms with no '%' still take the exact-match branch. Tests should cover "%abc", "abc%", "a%c" and "abc" for both the name and the description, and check which operator each one produces.